The stage Load dialog in the puzzle editor, like the New and Save As dialogs, is hard to read and maintain. Local names such as `bic` and `cm` say nothing about what they hold. The width of the group and stage lists is worked out through throwaway temporaries. Each group label also converts its stage count to a float before printing it, which is odd and could make large counts display strangely. I want these dialogs cleaned up so the names say what they mean. The behaviour has to stay as it is: same list widths, same loading and syncing, same messages.

Right now the `_Load` constructor builds a 2×2 texture filled with a single grey and assigns it to the `hover`, `onHover` and `onNormal` backgrounds of `_style`. The local holding it is called `bic`, and nothing about that name says it is the hover background. The loading coroutine fetches `PuzzleModel.Singleton` into `cm`. It then resets the model and the undo state, copies the selected stage in, sets `ShowDepth` from all six depth flags, and in the editor it saves the stage under Resources/Stages when `IsSyncToHD` is on. Both names read as leftovers and make the code slower to follow. The New and Save As dialogs copy the same texture block and the same `cm` habit, so I want to rename them all together and keep the dialogs consistent with each other: `hoverTexture` for the texture and `model` for the puzzle model.

The two places that measure list width, one for group titles and one for stage titles, each declare a `Vector2 vec` and a `float w` only to pass `vec.x` into `Mathf.Max`. I'll fold that into one expression that takes `CalcSize(gc).x` straight from the "Box" style. The measurement, the starting value of zero and the padding and scrollbar allowances added afterwards all stay the same, so the computed width should not change.

The group label is the one spot where the output could actually differ. It currently concatenates `System.Convert.ToSingle(Groups[i].CountOfGroupNo)`, and I see no reason to route a count through a float. `CountOfGroupNo` is probably an integer. For the small counts a group realistically holds, the float prints the same digits as the integer, so dropping the conversion leaves normal labels unchanged. For very large values, a float's default formatting can round or switch to exponent notation, so printing the raw value is the more faithful output anyway. I should still check the declared type of `CountOfGroupNo`. If it turns out to be something other than an integer, the text could change and I'd need to reconsider.

I'm keeping this to renames and simplification rather than pulling the duplicated style setup into a shared helper. A helper would touch three classes' construction order and is a larger, separate decision. Here I only want the code to read better without moving any logic. For the renames, I need to confirm that `model` doesn't shadow a field or another local in the coroutine or its enclosing class. I also need to catch every reference to `cm`: `IsSyncToHD`, `CurrentStage.GetDiskFileName`, `SaveToFile` and the Korean sync message all use it and must follow.

In `_SaveAs` the same cleanup applies. Its rectangles are also misnamed: `okNew` is really the label, and `okOverwrite` and `cancelOverwrite` are the OK and Cancel buttons of the new-stage form. Those become `labelNew`, `okNew` and `cancelNew`, and their positions and sizes stay exactly as they are. `_New` only gets the texture and model renames.

There is little here to unit test, since it is all IMGUI drawing. A manual check should confirm that the group list still shows "Title - count" with the same numbers and that the list widths haven't shifted. Loading a stage should still reset undo and show every depth. With sync enabled in the editor, the stage file should still be written and the sync message shown. In Save As, OK should still save a new stage and Cancel should still close the dialog.